Several everyday editing actions in the level editor do not work. Dropping or dragging a ground piece does not put it at the right place in the ground chain, and can land it outside the start or end line. Flipping selected ground or air pieces does not mirror them the way a flipped piece looks after loading. Deleting a selection can leave links behind. Linked air pieces do not follow when one of them changes. The selected objects get no visible outline. These editing actions should behave predictably so levels can be built and rearranged without rework.

The editor partial class keeps the level in per-category lists: groundArray, airArray, enemyArray and the rest. refreshGroundsPosition lays the ground chain out from those lists. The selection lives in curSelObjs and curSelObj. The calling code in the other parts of EditorLoop probably relies on a set of helpers for the ground chain, flipping, deletion, air linking and selection drawing. That set is incomplete today, so those actions either do not build or do nothing useful. I am adding the helpers to this partial file, reusing the lists and components that already exist rather than adding new state.

For insertion, the nearest ground is the one whose midpoint between leftSnap and rightSnap is closest to the mouse in x and y only, with the start and end lines counted. A drop right of that midpoint goes after it, and a drop anywhere else takes its slot. The index is clamped to between 1 and groundArray.Count - 1, so nothing lands before the start line or after the end line. When a piece is being moved rather than created, it must be left out of the nearest search, which is why the exception variant exists. When that piece is then repositioned, removing it first shifts every later slot back by one. So if its old index is below the target, the target drops by one. A piece that is not in groundArray is left alone.

For flipping, I copy exactly what loadLevel does for a piece saved flipped: rotate the mesh, turn rightSnap about the object's position, translate by the gap between the snaps, then swap the two snap positions. The Ground.flipped flag is toggled, so the save code, which writes that flag, stays consistent. A flip changes where rightSnap sits, so any air chain hanging from the piece has to be laid out again, and after the whole selection the ground chain is refreshed once. I could have rebuilt the piece from its prefab in flipped form, but repeating loadLevel's steps guarantees the editor shows exactly what a reload would.

For air chains, each child's left snap is placed on its parent's right snap by walking getLinkedAirGroundChild. A null start does nothing. A bad link could form a cycle, so I cap the walk at airArray.Count steps, since a real chain can never be longer than that. Neighbours are found with the same 0.5 distance that detectRelease uses to link a new piece, so the two never disagree. Unlinking clears both sides of each link, and the two neighbours are deliberately not joined to each other. Deleting a Ground-bearing object unlinks it first, so no neighbour keeps a reference to a destroyed piece. The object is then removed from every list before Destroy. Afterwards the selection is cleared and the chain refreshed.

BoxSelectionHelper hands each collider of the selected objects to bounds.Init. Because that emits GL lines immediately, it has to be called from OnPostRender. I will check the camera-side caller for that, and check that the callers of seperatorHelperIndex only use it when curSelObjs is non-empty, since it reads curSelObjs[0] outside of creating().

Tests should pin these down. A piece moved from index 2 to insert index 5 ends up at index 4. A drop left of the first piece clamps to 1, and one past the end line clamps to Count - 1. Flipping twice restores the snap positions and the flag. Deleting the middle piece of a three-piece air chain leaves both neighbours with null links. The air refresh stops on a cyclic link.